When FlowVision runs with a custom state folder and restarts itself, the new process does not get that folder back in a form its startup argument parsing recognises, so it probably falls back to the default state path. Also, after the reset-settings startup option deletes settings and calls shutdown, startup keeps handling the remaining arguments. A restart should keep the custom folder, and a reset should stop startup right away.

The Exit handler, when RestartOnClose is set and AppManagerFV.HasCustomStatePath is true, starts the current executable with just the quoted StatePath as its argument. Startup parsing trims quotes from a value to get a path, then creates the folder and records it as the custom state path. That parsing is probably keyed on a -configpath= prefix, so a bare quoted path is likely not picked up and the relaunched process uses the default location. I plan to pass the path as -configpath="..." so restart goes through the same route a user would. Quoting still matters for paths with spaces, and the existing Trim of ' and " handles it. I'll fix the comment to match.

In the reset branch, Task.Run(AppManagerFV.DeleteAllSettings) is followed by Shutdown(), but the method carries on, so later flags such as -noasync are still handled and probably the rest of startup runs against settings being deleted. Shutdown does not stop the current method, so I'll return right after it. Dropping the `_ =` discard on the Try(...).IfSome call is only tidying. A test should check that a restart with a custom path comes back on that path, and that after a reset the remaining arguments are not processed.